The BoxDetails_Results helper in the render-modes sample carries small bits of clutter: a temporary result variable that only holds the builder's output before returning it, and a redundant cast of BorderStyle to its own type. The generated HTML should stay exactly the same, but the sample code should read cleanly, since people copy from samples.

BoxDetails_Results builds an inline-block div with a StringBuilder. It declares a string result up front, assigns builder.ToString() to it at the end, then returns it. When BorderStyle is not NotSet, it also casts boxDetails.BorderStyle to BorderStyle before calling ToString().ToLower(). The comparison against BorderStyle.NotSet in the same block shows the property is already that type, so the cast does nothing. The temporary variable adds nothing either. I'll return builder.ToString() directly and call ToString on the property without the cast.

None of this should change output. The enum name is still lowercased and written into border-style, and the HTML-encoded text and closing div stay as they are. I considered going further, for example reworking the Append/AppendFormat chain, but this is a tidy-up and a larger change risks shifting the markup. A test or a simple before-and-after comparison should confirm that the returned string is identical for a box with a border style set and for one with NotSet. The other related files probably need the same kind of look, but I'll check them separately.